The friend screen's recent-contact list and RoleFunctionManager refer to player-source and player-operation enum values that these enums do not define, so that code cannot build. Both enums need those names, mapped onto the existing members they mean, without changing any current values.

The player-source enum already uses aliases: localLobby, LocalHero and NotOwesPlayerHero point at existing members, PS_FRIEND is Friend, and NotOwesPlayerHero is Chat. A recent contact who is not a friend is a player met through chat, so the new recent-contact name should equal Chat rather than get a fresh value. A fresh value would need every consumer of the source value to learn a new case. The operation enum ends at InvitePK and is probably spelled NONE for its empty value. RoleFunctionManager writes None, so I add None as an alias of NONE instead of renaming NONE, which would break whatever already uses it.

Because both additions are aliases, a switch that already has a case for Chat, or for NONE, cannot also have a case for the new names, since those would be duplicate labels. Enum.ToString on these values may also return either name, so I need to check any code that compares enum names as strings. A test should check that the new source name equals Chat and that None equals NONE, and that the callers build.